The request validation in the KV-Connect server module checks for TSS vermittlungscode requests (Muster 6 and PTV 11) using the service-type names `ZALVINIA_Muster6` and `ZALVINIA_Muster11`. These need to match the current `MedicalMessageServiceType` naming, `TSSVCodeAnforderungMuster6` and `TSSVCodeAnforderungPTV11`. Otherwise the module no longer builds, or the required-parameter checks stop applying to these requests.

Right now the validation block goes into its ZALVINIA-specific checks only when `msgRequest.MessageServiceType` is `ZALVINIA_Muster6` or `ZALVINIA_Muster11`. Inside that branch it requires `MessageSpecificParams` and `CostCenterId`. It then casts the params to `ZALVINIASpecificRequestParameters` and throws `ArgumentNullException` when `Muster6Props` is missing for a Muster 6 request or `Ptv11Props` is missing for a PTV 11 request. The `MedicalMessageServiceType` enum is being reworked: many new members are appended after `Undefined = 99`. The names the code should use for these two services are `TSSVCodeAnforderungMuster6` and `TSSVCodeAnforderungPTV11`. I'm assuming those already exist in the enum, since the appended block doesn't add them. I'll check whether the old `ZALVINIA_` members still exist at all.

My plan is a pure rename in all four comparisons. The logic, the parameter class and the exception names stay the same. I'm keeping `ZALVINIASpecificRequestParameters` as it is, because renaming that type would spread well beyond this module. Other places that still reference the old enum names probably need the same update, so I'll search the solution for them.

Tests should confirm three things. A `TSSVCodeAnforderungMuster6` request without `Muster6Props` throws. A `TSSVCodeAnforderungPTV11` request without `Ptv11Props` throws. A request with other params but no cost center throws for `CostCenterId`.